The HTML editor control no longer builds against the current version of the shared toolstrip and spell-checker code. Several toolbar enum values and the namespace of the table-designer button were renamed there, and the spell checker's methods changed. The editor should build again and behave exactly as it did. Its button strip should still sit on the right, show its "more" button at all times and align items to the top. Hiding and re-adding buttons and the misspelling commands should keep working.

In the designer code for ControlHtmlEditor, stripButton_InsertTable is still created as Common.UI.Controls.ToolStripButtons.ControlToolStripButtonTableDesigner. toolStrip_buttons uses ToolStripAlignment.Right, MoreButtonVisibility.ShowAlways and ToolStripVerticalAlignment.Top. None of these names resolve any more. The table designer button now lives under ToolStripControls. The alignment values now carry orientation-neutral names: RightOrBottom, AlwaysShow and TopOrLeft. I map each old value to its meaning, not just to its position. For a horizontal strip, RightOrBottom means right and TopOrLeft means top, so the layout stays the same. I write the relative namespace ToolStripControls the way the designer would emit it. I still need to check that it resolves from this file's namespace and not to some other ToolStripControls.

The same rename reaches the code-behind. ToolStripItemPosition.Hidden becomes ShowNowhere and Visible becomes ShowInToolStrip. I change this in the customize menu: the filter for re-addable items, the separator lookup that keeps a group together, setting the position after a move, and the remove handler. I also change the place that turns off mentions. The spell checker changes too. MarkNextMisspelling becomes FindNextMisspelled(false). MarkAllMisspellings becomes Recheck. The active setting's FilePair becomes File when I read CultureString. I should check that the false argument keeps the old "next" direction or wrapping behavior, because the parameter's meaning is not clear from the name.

To test: the button strip should render right-aligned and top-aligned, with the more button always showing. Removing a button should list it under "add button", and re-adding it should put it next to its group's last visible separator. Turning off mentions should remove that button from the strip. The next-misspelling and mark-all commands should act as before, and the spell-check language should still come from the active culture, including the sr-Latn mapping to "en".